When a config asset is missing, loading it crashes instead of failing cleanly. The "LoadConfig failed" error with the path is never logged. Loading a missing config should log that error and return nothing, so callers get a clear failure and no exception.

Both loaders in ConfigMgr cast the result of AssetMgr.instance.LoadRes to TextAsset and read asset.text straight away. When the asset isn't found, that read throws. The strData == null check below it never sees the missing-asset case, so the Debug.LogError with the path never fires. The comment in LoadRawConfig admits this. I'll guard the read with Unity's implicit bool on the object, so strData becomes null when asset is null or destroyed. The existing null check then logs. I prefer that test over a plain null comparison because it also catches a destroyed object. The cast itself should be fine for a null reference. The comment needs rewriting to match.

The second loader logs but then falls through into the JSON parse with null data, which would probably throw anyway. I'm adding an early return of null there. Callers of both methods probably need a look to make sure they handle null. A test should load a path that doesn't exist. It should assert that the error is logged, that no exception escapes, and that each method returns null.